The getFieldAttribute overrides across the data contracts use different enum members to ask for the XmlElementAttribute of a list field. In this file it is XMLELEMENTNAME; elsewhere it is Xml, XmlArray, XmlArrayItemAttribute or XML_ELEMENT_TYPE. Every contract should answer under one agreed name, so that a caller asking the same question gets the element attribute from any contract.

In this file, two getFieldAttribute branches for field 3381099 return an XmlElementAttribute named "nics" with unqualified form. One sits around line 280 of the file and one under case 9. Both branches match on XmlManagedMsg.AttributeEnum.XMLELEMENTNAME. Other contracts return the same kind of attribute under Xml, XmlArray, XmlArrayItemAttribute or XML_ELEMENT_TYPE. So which name a caller has to ask for depends on the contract. The shared name being adopted is XmlElement. It fits because the returned object really is an XmlElementAttribute, while names like XmlArray or XmlArrayItemAttribute suggest a different kind of attribute.

The fix here is to switch both case labels to XmlElement and to update the comment above the first branch. That comment explains why the field answers to the element name and FIELDLIST rather than XMLATTRIBUTE, and it names the old member. The returned attribute stays the same, and so does FIELDLIST handling. The enum itself and any callers that still query the old names probably need a look. A test should check that asking for XmlElement on 3381099 returns "nics" with unqualified form in both places.